The demo program works out the name of the plain-text output file from the TIFF name twice, in two separate places: once when it prints the heading and once when it reads the file. If someone changes one and not the other, the heading and the file that is read no longer match. The name should be derived once and reused, with no change in behaviour.

Right now the program upper-cases the last path part of strTiff into strName and derives strPRO from it by swapping ".TIF" for ".PRO". The text file name is built inline twice with Replace(strName, ".TIF", ".txt"). One copy is in the Console.WriteLine heading and the other is in the File.ReadAllText path under strOutDir. The two copies can drift apart, and they already sit next to a derived variable, strPRO. So I'll add a matching strTXT right after strPRO and use it in both places. That follows the pattern already there, and I prefer it to a helper function, which would be more than a small demo needs.

Behaviour stays the same. The lower-case ".txt" extension is kept, and the path joining with a backslash is kept too, even though the comment notes that Mono maps backslashes in file names. Whether the name TResult writes matches this case still needs checking on case-sensitive systems, but that question already exists today. A check only needs to confirm that the printed heading and the file contents are the same as before.